The TCP server keeps its list of connected clients in a plain shared list. That list is changed and walked from several tasks at once: the accept loop adds clients, each client's handler removes itself when it ends, and broadcasts and shutdown iterate over it. This can corrupt the list or throw while iterating. Connecting, disconnecting, broadcasting and stopping must all work reliably when they happen concurrently.

Right now _clients is touched with no synchronization. The accept loop calls Add from its task. Each HandleClient call runs on its own Task.Run and calls Remove in its finally block. SendMessage does a foreach over the live list, and stop does a foreach that closes each client and then calls Clear. The existing comment in the finally block even says the removal can happen at the same time as other tasks change the list. The result is either a collection-modified exception during enumeration or a corrupted list. Stop is the worst case: closing a client probably wakes up its handler, which then removes that client from the same list stop is walking.

I'll lock on _clients around every Add, Remove and Clear. For SendMessage and stop, I'll take a snapshot with ToArray inside the lock and iterate that copy outside it. That way no network I/O or Close runs while the lock is held, and a handler removing itself cannot deadlock against the loop or break it. A concurrent collection would also work, but a simple lock keeps the List type and the existing calls. It's probably worth checking whether any other code touches _clients without the lock. A test should start the server, connect several clients, broadcast while clients disconnect, and then stop it, with no exceptions and an empty list at the end.